On the membership contact preferences screen, saving a member's choices goes wrong in two ways. The membership email preference is always switched off, even when the member has an email address. And when there is no mobile number, the dental email offer is cleared while dental SMS stays on. Each flag should be cleared only when its channel is missing.

In DeselectUnavailableContactMethods, the first statement sets CommsPrefs.MshipEmail to false without any condition. Its comment says so openly, but the result is that a member who has an email address can never keep membership emails. Later, the block for a missing mobile number clears PromoSms and OpticalPromoSms, then clears DentalPromoEmail rather than DentalPromoSms. That looks like a copy slip: the dental email flag belongs to the email block, and the dental SMS flag is left set when no SMS can be delivered.

The fix is to drop the unconditional MshipEmail reset and to change the SMS block so it clears DentalPromoSms. I am not adding MshipEmail to the !HasEmail block. Whether membership email should be tied to having an email address is a separate decision, and the reported bug is only that the flag is wiped every time. Tests should cover three cases. A member with email and mobile keeps MshipEmail. A member without a mobile loses all three SMS promo flags and keeps DentalPromoEmail. A member without email gets the email flags cleared by the existing block.